The patch service has picked up clutter that hides what it does. The doctor run collects its output into a buffer that nothing reads. A nullable progress check uses a roundabout pattern. The mod-update output capture goes through a throwaway local. The workspace-pointer check spells its path out inline. I want these cleaned up with behaviour exactly the same, so the code is easier to review alongside the related migration and memory-check tidy-ups.

Today `VerifyInstallAsync` builds a `StringBuilder` sink, appends every doctor line to it and then throws it away. The only useful work in that callback is `DetectJavaMissing`, so I can pass that method group straight to `onLine`. This assumes its signature matches the callback type, which it should, since it already takes each line. Dropping the sink changes nothing observable. In the download loop, `total is { } tt && tt > 0` is just a null-safe positive check. The lifted comparison `total > 0` gives false when `total` is null, so the final `SetProgress(1.0)` still fires only when a positive total was known. The `captureStdout` local in the mod-update path only names a lambda used once. Inlining it keeps `stdout` collecting the same lines.

For `EnsureWorkspaceAsync`, I'd rather the pointer location under `BinDir`/data live in one place than be repeated as a literal path. So the early return goes through a small helper that checks the same `.necroid-pointer.json` file. I still need to check whether other call sites build that path by hand and should use the helper too. Tests should pin down three things. The doctor run still flags a missing Java when the matching line appears. Progress is set to 1.0 only for a known positive total. Init is skipped when the pointer file exists and runs otherwise, failing on a non-zero exit as before.